The "Your Upgrade Options are Up to Date." message appears at the wrong time. It shows when the downloaded revision list carries a newer version than the top entry of the updates list, which is exactly when something new exists. The message should appear only when nothing newer is offered.

Right now the check asks whether CurrentRevisionList[0].Version.CompareTo(UpdatesList.Items[0].ToString()) is >= 0. That is true when the first entry of the new file is equal to or greater than the top list item, and in that case the code shows the up-to-date box. The direction is backwards. A newer version in the new file is the case where the user should not be told they are current. Flipping the comparison to <= 0 keeps the equal case, which is correct as "up to date", and moves the greater-than case out of that branch. I don't add an extra equality test because <= 0 already covers it. The surrounding comment still applies: this is plain string comparison, only element 0 is checked, and the top item may be a "---" header. Those are separate problems and I leave them out of this fix.

For a test, I'd pin three cases. A new-file version equal to the top item should show the message. A lower version should show it. A higher version should not. I'd also keep the empty-list guard, so that with no items the message never appears and Items[0] is never touched.